The config fields in HufsaConfig are named differently from the settings they are stored under, and that misleads anyone reading the code. The field bound to the "WarningDistance" key is called EscapeDistance, even though it only decides who gets the hunt warning and never ends a hunt. The Mistlands* distance fields are stored under LowVisibility* keys and apply to daytime storm or fog in any biome. I want the code names to match the stored keys and the actual behaviour, with no change to gameplay or to existing config files.

Right now the hunter warning check compares the local player's distance against HufsaConfig.EscapeDistance. The watcher vanish-distance helpers cap at HufsaConfig.MistlandsVanishDistance, both in the obstacle-weighted calculation and in WatcherVanishDistanceAt. The config class has to explain the mismatch in comments such as "Stored as WarningDistance; bound to the EscapeDistance field". That is the whole problem: the names say "escape" and "Mistlands", but the keys and descriptions say warning radius and low visibility. "Escape" even suggests the value ends a hunt, which it does not. I'll rename the fields to WarningDistance and LowVisibilityMin/Max/VanishDistance. The other option is to rename the keys to fit the fields, but that would orphan users' existing config values, and the key names are the accurate ones anyway.

The config key strings, defaults and descriptions stay exactly as they are, so saved configs and server sync are untouched. Only the C# identifiers change, and the apologetic comments go away. Every reference has to move together: this file, the other copy of the watcher/hunter logic, both HufsaConfig declarations, and probably LowVisibilityMin/MaxDistance uses elsewhere that I still need to grep for. Since this is a pure rename, the compiler will catch any missed use. A test should confirm the bound keys are still "WarningDistance" and "LowVisibility*" with the same defaults, and that the warning and vanish distances read the same values as before.